Disposing this app-layer model leaves it subscribed to the shared H8Model singleton and the hub. Those long-lived objects keep it alive and keep calling its handlers after Dispose. Dispose should detach everything the constructor attached, so disposed models are released and stay silent.

The constructor attaches three handlers that live for the whole object, whatever tab is selected. Instance__CommunicationsLost and Instance__modelStateChanged go on H8Model.Instance, and _hub__messagesUpdated goes on the hub. Dispose is empty today. Because both H8Model.Instance and the hub are shared singletons, their delegate lists hold this model for good. Each new model leaks, and a disposed one still reacts to lost communications, state changes and message updates. The right fix is for Dispose to undo exactly what the constructor did. I remove each handler with the matching -= on the same source, built from the same method. Delegate removal matches on target and method, so a fresh delegate instance is fine. Removing a handler that was never attached is a no-op. The list, dialog and mode handlers are only attached while the tab is selected. SubscribeToModelEvents manages those, and I leave them alone here. The constructor comment also needs to say "until Dispose" now.

The base class and the composite models have the same gap, so the same pattern goes there: unhook in Dispose. Subclasses that override Dispose probably have to call the base version, and each one still needs a look. Dispose also calls H8Model.Instance again. The constructor only creates the instance when it is missing, so whether it can be null at dispose time still needs checking. A test should create a ForceOutputModel, an ActuatorModel and a ForceOutputModelH8, dispose them, and check that none of them is still a target of the hub's _messagesUpdated handlers.